Several local variables in the GalraRix code are declared on one line and assigned on the next, for example in the CTE viability check and the HR buffer setup. This split form adds noise and makes the code harder to read. It should be tidied so that each variable is declared and initialised together, with no change in behaviour.

In the CTE viability check, `dataWhen` and `cteData` are each declared bare and then assigned from `when.Value` and `currentCteData_Private.LastCTEUpdateTimestamp.Value` on the next line. Where data is stored while the belt is running, `front` is declared as an `HRBuffer`, followed by a blank line, and only then set to a new instance. Nothing runs between each declaration and its assignment, so joining them into one initialised declaration keeps the meaning. The `HasValue` guard that comes before the `.Value` reads stays where it is.

I am keeping the explicit types and not switching to `var`. That keeps the edit small and matches how the rest of the file reads. The same pattern shows up elsewhere, such as the `SemRealTimeFileConnection conn` setup, so I'll fold those in too for consistency. Because this is purely a refactor, the existing tests for the viability window and for HR buffering should pass unchanged. No new test is needed.